The video adapter diagnostic plugin has gathered clutter that makes the progress and result code harder to read than it needs to be. Examples include tuple locals kept only to read their first item, a progress value wrapped in a nullable with no reason, a cast to a type the call probably already returns, redundant parentheses, and locals set to null just before they go out of scope. I want these paths tidied so the progress arithmetic and result handling are easy to follow. Reported progress, results and thrown exceptions must stay exactly as they are now.

Today both RunVideoTestAsync and RunCudaTestAsync call GenerateTypeAndTestKey, store the tuple in a local named typeAndTestKey, and then read only Item1 into testTypeName. The tuple local has no other use. In the video path, subTestProgress is built as new int?(subTestNum * (100 / testsToRun.Count())), which wraps an integer product in a nullable for no clear reason. The CUDA result setup casts arguments.GetDiagnosticType() to CudaDiagnosticType. After each subtest the video loop sets testFinalResult to null. Near the end of the try block, testsToRun and executedSubTestStatus are also set to null. None of this looks like the cause of a fault. It is noise sitting around integer progress arithmetic that the comments already call subtle: 100 / 3 is 33, so the third subtest reaches 99, and the completion flag and the finally block force 100.

My plan is to take these out without changing what the method computes. I will read Item1 straight from the GenerateTypeAndTestKey call. subTestProgress becomes a plain int, and the parentheses around subTestNum and testNum go. I will drop the cast and the null assignments. Another option is a larger rewrite of the progress math so it actually reaches 100. I am not doing that. That would change reported values, and this work is meant to be a no-behaviour-change cleanup. The same kind of tidy-up is happening in neighbouring files: the explicit generic arguments on ToDictionary go, and the AR_STATE declarations move into the out argument of GetAutoRotationState. The style stays consistent across them.

Some edge cases need a look before I commit to this. Dropping the cast only compiles if GetDiagnosticType on these arguments already returns CudaDiagnosticType, or something implicitly convertible to it. The compiler will tell me. Changing subTestProgress from int? to int changes the type of any expression that uses it, so I need to check how the per-device share is added onto lastOverallProgressReported and assigned to OverallProgress. With a plain int the arithmetic should give the same numbers. Removing testFinalResult = null is only harmless if testFinalResult is assigned on every path before it is read on the next iteration. If it is declared outside the loop and some iteration skips the assignment, a stale result could leak through, so I need to confirm where it is declared. The nulling of testsToRun and executedSubTestStatus happens right before those locals leave scope, so removing it does not change behaviour.

Nothing else in this file has to change to match. The callers of GenerateTypeAndTestKey and the reported progress fields stay the same.

Tests should fix the numbers the comments describe, so the refactor is proven neutral. For one device with three video subtests, progress should report 33, 66 and 99, then a forced 100 on completion. For two devices with three subtests each, the device totals should be 49 and 98 before the final 100. For CUDA with three tests, OverallProgress for the device should reach 99. A test should also check that the CUDA result's DiagnosticType matches what the arguments supplied. Finally, a multi-subtest run should confirm that each subtest reports its own result key and not one left over from the previous subtest.